In the game scene, the main theme that GameManager plays when a round ends is its own separate clip rather than the same clip the menu scenes play. Music checks that compare by clip therefore fail. The letter keys also do nothing when tapped, because the key prefab's button has no listener. The round's theme should be the menu's clip, and tapping a letter key should type that letter.

The game scene builds its GameManager with a fresh clip made by AudioClip.Create("MainTheme", 44100 * 90, 2, 44100, false). The menu scenes now get their music from a shared Scenes.MainTheme that the Header sets up, so there are two distinct clip objects with the same name. A check such as AudioManager.IsClipPlayingOnTrack(Scenes.MainTheme, "BGM") probably compares clip identity, and it would never match what GameManager plays after a round. Pointing mainThemeClip at Scenes.MainTheme gives one clip for the whole game, so I don't create a second clip with a matching name.

The key prefab, originalLetter, gets no onClick wiring, while backspace gets its wiring through AddListener. Round tests now press keys through button.onClick.Invoke() instead of calling ButtonClick directly, so the prefab has to carry the listener. I use AddPersistentListener because the letters are probably instantiated copies of the prefab. A runtime AddListener would likely not survive cloning, whereas a persistent one travels with the prefab the way an inspector-set listener would. A test should type a word by invoking the key buttons and see the letters appear.